The user key selection merge is hard to follow. The list read from the server configuration (config.UserKeySelections) is held in a variable called localUKSelections, and the inner loop variable is named localKeySelection2. Both sit next to the outer localKeySelection, which really is local. Someone reading the merge can easily believe the local entries are being compared with other local entries. The names should say which list comes from the server and which from the local database, and the merge should behave exactly as it does now.

Today the method reads the modified local selections from the DatabaseManager, ordered by ModifiedTime. For each of them it searches config.UserKeySelections for an entry with the same PageNo. If it finds one, it copies KeyNo and Ascending onto that entry. If it finds none, it appends a new entry with Status NotModified. After a cancellation check, the merged list goes to backupDbManager.InsertUserKeySelections. The logic is fine. The trouble is that the config-backed list is named localUKSelections and its loop variable localKeySelection2. Two different sources end up looking like one, and the comments that say "a local choice overwrites the server's key" don't match the names.

My plan is to rename the list to serverUKSelections and the inner loop variable to serverKeySelection. I also update every use: the PageNo comparison, the two assignments, the Add call and the insert call. I considered copying the server list into a separate local collection to make the ownership explicit, but that changes behaviour. The list is currently changed in place on config, and other code may depend on that. So this stays a pure rename. The outer localKeySelection keeps its name, because it really is local.

Nothing outside the method should change. These are local variables, and config.UserKeySelections keeps its name. The same pass also renames unclear locals in other files, which is unrelated. Since behaviour should not change, the existing tests are enough. If a test is missing, it should check three things. A local selection whose page matches a server entry overwrites that entry's KeyNo and Ascending. A selection for an unknown page is added with Status NotModified. A cancelled run never calls InsertUserKeySelections.